In the general purchase return form, typing anything that is not a whole number into the invoice number box throws an exception as you type. Examples are a letter, a stray symbol, or a value too large for an int. It should not crash. Non-numeric input should be treated like an empty box, so the formatted invoice number still builds for the current date.

At present `txtInvNo_TextChanged` treats empty text as 0. Any other text goes straight to `Convert.ToInt32`. That throws a FormatException on non-digit input and an OverflowException on values outside int range, and it does so on every keystroke, because this handler runs on TextChanged. The comment already says empty text maps to 0. The simplest consistent fix is to give invalid text the same fallback, using `int.TryParse` into `lngNo`. TryParse writes 0 when it fails, so the number passed to `ObjPurchaseDL.GetInvoiceNumber` with `dtpDate.Value` becomes 0.

I am keeping the length check and the rest of the call unchanged and only updating the comment. Blocking keys in the textbox would be another route, but pasted text would still get through. TryParse still accepts a leading sign and surrounding whitespace, so "-5" passes through as -5. A test should pin down that "abc" and an overflowing value both give the same `txtInvoiceNo` text as an empty box, and that "12" still gives 12.